The stem overlap check in StemLoopBase, isCrushTo, gets its answer backwards. It reports two stems as crushing when their arms sit apart, and it reports them as compatible when the arms overlap or nest. So two stems that could form a pseudoknot, with no bases shared, are treated as clashing, and stems that really share bases are kept together. The check should report a crush exactly when an arm of one stem shares bases with an arm of the other, including when the two stems are identical.

isCrushTo compares the open and close arms of this loop (openStem_peri and closeStem_peri) against each arm of sloop, four pairs in all. For each pair it masks getPosRelation with LEFT_CROSS | RIGHT_CROSS | INNER | UPPER and returns true when the result is zero. So it fires as soon as any one pair has none of those bits, which means the two arms lie apart or are equal. It returns false only when every pair overlaps or nests. Even the summary comment admits this. In practice, stem1 at 165–189 (size 7) and a second stem at 175–204 (size 6) have four arms that are all apart, so the check calls them crushed. That is the pseudoknot I want to accept.

The fix is to flip the logic per pair. Return true when any pair's relation has one of the sharing bits set. EQUAL goes into the mask, because an arm that exactly matches another arm plainly shares bases. The test becomes != 0, not == 0. Return false only when all four pairs are apart. I keep the four explicit calls rather than folding them into a loop, so the shape stays the same and only the meaning changes. The doc comment has to say what the method now does. Every caller of isCrushTo reads its result with the opposite sense from before, so I still need to check that each caller expects "true means clash" and is not compensating for the old inversion.

A test should fix the cases that matter. The 175–204 pseudoknot partner and a stem far to the right at 200–230 do not crush. A stem whose open arm runs into stem1's open arm (169–204) crushes. One whose close arm runs into stem1's close arm (150–187) crushes. An identical stem crushes.